Two things go wrong when the position poll runs. If a machine profile with a long list of $ settings is applied, a poll can fire while those lines are still going out, and their replies get misread. If a jog-pad click comes just after a poll while the controller is slow, its "ok" can be lost and the move never happens. Polling should never disturb another command's reply.

Right now tmrPosition_Tick skips a poll, among other cases, if ProcessGCodeCommandThenSend sent something less than one tmrPosition.Interval ago, using mdtmLastCommandSent. Replies are matched by the command name held in mstrLastCommandSent, and a poll probably takes that name over. Lines that reach the port some other way, such as the profile's $ settings, probably never go through ProcessGCodeCommandThenSend, so they never update that timestamp. I will drop mdtmLastCommandSent and let the serial manager keep the time itself. It will set LastLineWritten on every write except the status request (mstrQMark), whichever part of the program called it.

Fixing the timestamp does not cover the pad click. A line written while a "?" is still waiting for its report can have its "ok" arrive in the same read as that report. The reply handling drops an "ok" that comes straight after a status report. So SendCommandToSerialPort will wait, up to 100 ms, on an event that the reading thread sets when it sees '>'. I will add two tests. One holds the controller, polls, then clicks the pad, and checks that the move still happens. The other applies the full settings list and checks that the last setting got its "ok".